AgentServiceClient is written as separate class declarations in several files, and more than one of them declares its own Url, Binding and log members. These need to build as one client class, with each member defined once, so the agent methods keep working without duplicate-member conflicts.

This file declares AgentServiceClient with GetAllAgents and other profiled calls. It also declares virtual Url and Binding properties and a private log built as TorveNor.Log with the name "AgentServiceClient". Another file declares the same class with RevokeGroupPermission and friends, its own log of the same name, and documented Url and Binding properties. Two full declarations of one class with repeated members cannot build as a single type. I make both declarations partial and keep each shared member in only one place. This file drops its log because the other file already holds one with the same name. Url and Binding come out of both files, so they probably live once in another partial part, and I still need to check that. Renaming the members per file would break the callers that set Url or Binding.

Every file that declares AgentServiceClient in TorveNor.ServiceLayer.Agent has to agree on partial, and I need to confirm no other part repeats Url, Binding or log. Along the way I also drop unused using directives in related files. Where "using TorveNor" goes, I have to make sure nothing in that file still needs it unqualified. A test should confirm the assembly compiles, that setting Url and Binding on a client still affects the endpoint used by calls like GetAllAgents, and that errors are still logged under "AgentServiceClient".